Across the campaign-send wizard pages, saving a step redirects to the next page even when the database save fails. Any error raised there is hidden behind a normal-looking page change. A failed save should stop the wizard and surface the error, and should not send the user onward as if it succeeded.

Each step handler in these pages opens a connection, does its work in a try block, and closes the connection in finally. The Response.Redirect to the next step (MailMessage.aspx or MailMessageLink.aspx here) also sits inside that finally. A finally runs on every exit path, so an exception that escapes the try still ends in a redirect. The redirect ends the response, which probably throws away the pending exception and the error page with it. I want the redirect to run only when control falls through normally. So conn.Close() stays in finally, where it belongs, and the redirect moves to just after the block.

The same pattern appears in DataSource, SecureMail and both MailMessage handlers, so I'm changing all of them the same way. One case needs care. If a catch block swallows the exception without returning or rethrowing, the page still redirects, so I still need to check each catch. A test should make the save throw and assert that no redirect happens. It should also check that a successful save still lands on the right next page with the campaign parameter.